Exceptions caught during add, update and delete in this asset-management class are reported with a severity that doesn't match how other components report the same transaction failures. Callers filtering or escalating by severity then see inconsistent results. These failures should use the standard error severity that the rest of the codebase is being aligned on.

Today each catch block in the add, update and delete paths first calls RollBackTransaction with its own key ("A_1048_1640", "U_1048_1640", "D_1048_1640"). It then appends a Result carrying the exception, with code 2031, 2032 or 2033 and ResultSeverity.SevereError. Sibling components are moving to a single ResultSeverity.Error for the same codes. A similar class with the 6615 keys is switching from ERROR to Error, and the SetData paths are dropping SevereError and ERROR. Left alone, this class would be the odd one out. So I only change the severity argument. The codes, the exception payload and the rollback-then-append order all stay the same, so callers still get both the rollback outcome and the cause.

Callers that might treat SevereError specially still need a look, since these failures will no longer be reported that way. A test should force an exception in each operation. It should then assert that the combined Result holds the matching code with Error severity and still contains the rollback result.